The form constructors in App.Forms call shared helpers whose names say nothing: PathBuilder.acwo, ResourceLookup.gil, CodeTable.gho, DateProvider.aarp, ComboResetter.adhd, Singleton239.aiuz and many more. Reading a constructor means chasing each call to learn whether it formats a date, adds a combo item or disables a control. The same year-combo setup is repeated across several forms, so the confusion repeats too. Give these helpers names that describe what they do, and use those names at every call site, without changing what any form does at runtime.

Today this constructor sets its string fields, assigns the shared container to components before ste() runs, and calls a helper on branchLookup. It writes the current date out, adds one resource string to comboBoxEdit1 and then fills it with years. The loop starts at a CodeTable value and stops when the year reaches a bound. The bound is rebuilt on each pass from the clock, shifted by a table value and formatted with the format string from resource 804565. Each pass adds the year and steps by another table value. After the loop it sets the selected index, sets the combo text to today's date in the same format, and runs the remaining setup methods. If AccessChecker's test on AppSettings.gen against resource 65 is true, it shows a message and a notice, then sets every child control's enabled state from a table value, where nonzero means true. The enumerator is disposed in a finally block.

The logic is fine. The problem is that every step goes through a helper with an unclear name like afko, ackw, zow, abjx or afud. I plan to give each helper a name that states what it does, such as GetString, GetInt, Now, Combine, AddYears, Format, ToInt32, SetSelectedIndex, SetText, MoveNext, GetCurrent and Dispose. Some holders get renamed types as well, so StaticHolder212 becomes SharedComponents and Singleton239 becomes DateFormatter. The same call sequence appears in several sibling forms, so the renames have to reach all of them together or the build breaks. I will rename the declarations and update every reference, instead of adding readable wrappers beside the old names. Wrappers would leave two names for each operation and invite new code to use the cryptic one.

Each new name makes a claim about behaviour, so I have to read every helper body before naming it. ComboLoader.afko is called on branchLookup, and I think it focuses the editor rather than loading it. If so, EditorFocuser.Focus is right, but it needs a look. AccessChecker.aaun reads as a comparison of AppSettings.gen with a resource string, and AreDifferent is only correct if the body really tests for inequality. Inverting that by mistake in a name would mislead every later reader. Singleton021.afud and another form's Singleton262.ajcx both shift a date, one by years from an int and one by hours from a double. Putting both on DateShifter as AddYears and AddHours assumes that is exactly what they do.

A related case is the report form that resolves strings through PropertyNameResolver.gil rather than ResourceLookup.gil. Folding it into ResourceLookup.GetString is only valid if both look up the same table. I need to confirm that before merging them. Otherwise that form would silently show different text.

Several things must stay exactly as they are. The extra combo entry goes in before any year. The bound is still recomputed from the clock inside the loop, not once before it. The loop still depends on a positive step. A start at or past the bound still adds nothing. The disposal still happens in finally. AppSettings.gen and the local setup methods such as ste(), stb() and ssz() keep their names for now. Renaming them is a separate job. The existing comments should keep describing the same behaviour, updated only where they name a helper, for example jqy() becoming Load() in the report form.

Since nothing should change at runtime, a test should pin down the observable results on both sides of the rename. It should check that comboBoxEdit1 holds the leading resource entry followed by the year sequence from the table start up to the bound. It should check the selected index and text after construction. When the access condition holds, it should check that each child control's Enabled matches the table value.